The searchable list control shows wrong results in some situations. If the user clears the search box while a search is still running, the stale filtered results can arrive afterwards and replace the full list. Likewise, a superseded search that finishes late can overwrite the newer one. Clearing the search after the list has been reloaded also brings back the old items rather than the current ones. In addition, the close toolbar button is labelled "add". The list should always reflect the latest data and the latest search text, and the button should be labelled correctly.

Today, startSearch with empty text sets ItemList.ItemsSource straight to _listItems and returns, but it leaves any running search alone. A non-empty search cancels the previous CancellationTokenSource and starts a background scan. The scan checks the token per item, but once it has built foundItems it always posts to the main thread and replaces _filteredListItems and the ItemsSource. A scan that has already finished scanning, or that is cancelled after it queues the post, still overwrites the list. There is a second problem in the reload path. The method that takes listItems rebuilds _filteredListItems on the main thread but never stores the new list in _listItems. An empty search then restores whatever _listItems held before, which is probably stale.

The fix has three parts. The reload assigns _listItems on the main thread. Empty text cancels the current source too. The posted callback checks token.IsCancellationRequested and returns early if it is set. I'm putting the check inside the main-thread callback rather than only in the scan loop, because cancellation happens on the main thread. Checking there closes the window between the end of the scan and the UI update. I'm also updating the comments so they say that a cancelled scan posts nothing. Finally, the close ToolbarItem text changes from "add" to "close", which is a separate label fix.

Tests should cover three cases. Clearing the text during a search leaves the full list showing. Typing quickly leaves only the results of the last query. Clearing after a reload shows the reloaded items. Other callers of the list setter still need a look.